Knights cannot be used at all right now. Their skills (the field-of-view attack, Inspire, Healing, Mortars and the passives) throw "not implemented" as soon as anything touches them. That covers creating a skill, saving and loading it, picking which skills a hero of a given side and level may have, naming and describing it, and asking whether it is passive. Recruiting a knight at a castle, carrying knights through a save, and showing their skill icons in battle should all work. Knights are part of the campaign flow, and any path that reaches them currently fails.

Every member of the base skill class currently throws NotImplementedException. That includes the static Spawn, Load, Save_Static, GetAllTypesList, ShowTypeInGameSceneHeroWindow, GetName and GetDescription, plus the instance methods SetupDefense, SetupAttack and IsPassive. So any code that builds, persists, lists or queries a knight skill fails. I need all of them to return real values, and the per-kind classes need Spawn methods that set their type.

For Spawn, I'll switch on Type and hand each case to its kind's own Spawn(). None and CombatAction return null, since CombatAction is just the knight's normal fighting and has no settings of its own. The default case also returns null, so a type added later without a class gets null instead of an exception. The callers already have to accept null for the documented cases.

For saving, I'll store only the type name and load it back through MyUtils.GetEnumFromString and Spawn. I could serialise each kind's level-scaled fields, but as I understand Hero_Info's load, it runs SetupAll, which re-applies the settings from the hero's levels. Storing them would be redundant and could go stale if the scaling changes. I should confirm that SetupAll really runs on load before I rely on it. To support the scaling, SetupDefense and SetupAttack become virtual. The base versions record levelDefense and levelAttack, and kinds like FovAttack and Passive_ArrowDeflect override them to derive their numbers and call the base. Kinds with no numbers yet, such as Mortars, Inspire and ThrowTraps, just inherit the stored levels.

GetAllTypesList should follow the lowest level at which the preset heroes carry each skill. Healing, Mortars and ArrowDeflect are always available. Inspire unlocks at 3, Regeneration and ThrowTraps at 5, and Earthshatter at 7. Only enemies get Passive_UnitRandomHealthButtons (from 4) and Passive_RiposteWrongButton (from 9), because those make the player's buttons harder. FovAttack stays out because every hero already has it. I still need to check that the list's length is at least as large as the number SetupHeroActions draws at each level, especially at low levels, where the list is short.

For IsPassive, I'll use an explicit switch over the four passive types rather than matching the "Passive_" prefix in the enum name. It's clearer and doesn't break if names change. ShowTypeInGameSceneHeroWindow returns false only for None and CombatAction. There are no string tables for skills, so GetName returns the type name and GetDescription returns the type name plus "_Description", both empty for None. That matches how Localization shows an unknown key.

A test should check that Spawn returns null for None and CombatAction and returns an instance of the right type for every other value. It should check that Load(Save_Static(x)) keeps the type, that GetAllTypesList respects the level thresholds and the enemy-only entries, and that IsPassive is true for exactly the four passives. End to end, recruiting a knight at a castle and entering a battle should log no exceptions.